The installer's version-detection code uses cryptic local names such as val, val_version and version_n. A reader has to work out what each one holds before trusting the logic. Across the installer components, these locals should get descriptive names so the code is easier to read and review. Detection behaviour and log output must stay exactly the same.

This method loads the product's plist into a PDictionary called val. It reads CFBundleShortVersionString into a PString called val_version, parses that with Version.TryParse into version_n, and assigns version_n.CloneValidVersion() to inspectorv. The names say almost nothing. "val" could be anything, and the underscore style clashes with the camelCase used elsewhere. A similar plist-reading pattern, copied with small differences, appears in the profiler detection and HAXM components, and the Xamarin.Mac and Xamarin.Android components have similarly cryptic locals. In Xamarin.Mac the two out parameters even read backwards, so I'm renaming all of these in one pass.

Here I'll use plist, bundleVersion and parsedVersion. These match the names I'm giving the parallel code in the profiler, so the two methods read alike. It's a pure rename. Every early return stays where it is and every log string keeps the same text, including the interpolated {bundleVersion.Value}. The success path still returns true after cloning. I'm not extracting a shared helper, even though the duplication suggests one, because that would change structure and belongs in separate work. No new test is needed. Existing detection tests for missing plist, empty version and unparsable version should pass unchanged, and the build confirms that no stale reference to the old names is left.